The event source logs errors but has no way to record when an application or program is launched. We want launch events written with the time, app and program identity, version, system area, command, group, serial number and purchase type, so launches can be traced like errors.

The event source currently writes event 2, an error record that carries time, app identity, version, system area, layer, process, error, stack trace, detail, program ID, serial number and purchase type. Nothing records a launch. I am adding a public Launch method marked NonEvent that takes a DateTime and the launch fields. I keep the ETW-facing method private as event 3, at Informational level, with every parameter a string. The time is converted with the "o" round-trip format, so the payload has only simple types and keeps the DateTime's kind and full precision. The conversion happens only when IsEnabled() returns true, which avoids formatting cost when nobody is listening.

The event ID of 3 must not clash with any existing event, and the WriteEvent argument order must match the parameter list exactly, or the manifest will be wrong. The callers that report launches probably need updating too. A test should enable a listener and assert that event 3 arrives with its payload in order and with the time string in round-trip form. It should also confirm that nothing is written when the source is disabled.